Several local variables in the business module have names like `flag` and `array` that say nothing about their role. Examples are the visibility handler for the timer tag and the loop that builds the security DataTable. Readers have to trace each use to work out what the variable means. They should be renamed so each name states its purpose, with behavior left exactly as it is.

In `TimerTagVisibleChanged`, `flag` holds `(bool)args.NewValue`, which is the new visibility value, and it then drives the branch that reads `CurrentSelectedIndex`. Calling it `isVisible` makes that branch read correctly. The second `flag` is in the method that fills `dtSecurity`. It starts false and, while it is false, the inner loop adds a `DataColumn` for each `fdItem.Key`. After the first row it is set to true. So it means the columns have already been added, and `columnsAdded` says exactly that. The two variables are in separate methods and scopes, so the new names do not collide with each other or with the existing `index` locals. Sibling files get the same cleanup: `array` becomes `bonds` or `compressed`, and an intermediate `data_array` is returned directly.

The start value, the point where the variable is set to true, and the checks all stay in place. Only identifiers change, apart from dropping the intermediate `data_array`. One quirk remains: column creation depends on the first `fd`, so later rows with more fields would index past the columns. That is worth a separate look, not this rename. No test needs to change, but the existing DataTable-building and visibility paths should still pass unchanged.